The account-card code is hard to read and easy to misuse. The account service's create call names its group flag "ярлык", although the value passed is whether the new account is a group. The interest-account picker also takes option flags, for showing groups and the top level and for disabling on select, that this card has to spell out each time. The wanted result is a clearer API with identical card behaviour.

Today КарточкаСчёта builds СчётПроцентов as a ВыборСчёта with показатьГруппы: true and показатьВерхушку: false. When it restores a saved interest target it calls ВстатьНа(назад, выключить: false). When it creates a record it passes ярлык: ЭтоГруппа to _служба.Создать. The name "ярлык" does not say what the argument means. The value is simply ЭтоГруппа, so I want the parameter of Создать called этоГруппа. I rename it in СлужбаСчетов and at every caller rather than only relabelling this one call site, because a named argument must match the declaration.

For the picker I plan to make showing groups and hiding the top level the default behaviour of ВыборСчёта, and to make ВстатьНа never disable the picker. This card then passes only the database and the account id. I still need to check the other users of ВыборСчёта and ВстатьНа. Anyone that relied on different values, such as a hidden-groups picker or ВстатьНа with выключить: true, has to keep its behaviour through another call, or those options stay as optional parameters with new defaults. ВстатьНаДругой(правим.Ид) is unchanged. The archive check stays as it is: after ВстатьНа, if СчётПроцентов.Счёт?.Ид differs from назад, the account is treated as archived. Tests should pin that the picker still lists groups and not the top level, that a restored interest account stays editable, that an archived target is still detected, and that creating a group account still sets the group flag and drops the icon and starting sum.